When the client exports a file from the server, the copy loop stops at the first zero-byte read. If the server's stream ends before the data size it reported, the truncated file stays on disk and the export is treated as finished with no error. The user ends up with a broken export that looks complete. A copy that receives fewer bytes than the server announced should fail, so the export is not reported as finished, and the partial file should not be left behind. This needs a regression test.

Today CopyFileFromServer opens the client file with WriteThrough and reads the server stream in 10 MB chunks while progress is below result.Description.DataSize. A zero-byte read ends the loop. The comment there says plainly that a short file is not reported as an error. So when the connection or the server's stream ends early, the method returns normally. The caller probably goes on to mark the export done, with a truncated file in the target folder.

I want to keep the loop as it is and add a check after the using block that writes the file. Once the FileStream is disposed and the handle released, if progress is still below DataSize, I delete clientFileName and throw an EndOfStreamException. The message should name the server file, the bytes received and the expected size. Doing this after the block matters, because deleting inside it would hit the open handle. I could throw inside the loop on the zero-byte read, but then the delete would have to happen somewhere else, likely in the finally, which also runs on success and on cancellation. A single check after the write keeps the meaning simple: a short stream means no file and an exception. Cancellation through token.ThrowIfCancellationRequested keeps its current path. Whether a cancelled partial file should also be removed is a separate question I'm not taking on here. The doc comment and the inline comment both need rewording, because they currently describe the old tolerance.

For the test I need a real streamed WCF endpoint. TestWcfHost.WithServer only hosts buffered endpoints, so I'll give it an optional TransferMode parameter, defaulting to Buffered so existing callers don't change, and pass it through to Holder.Add. That assumes Holder.Add accepts a transfer mode, which I still need to check.

The test service's Get reports DataSize 10 but returns a MemoryStream of only 4 bytes. I register a ServerMetadata for the test port, then call the private method through reflection with a null serverTask. Since the ExportServerTask argument is null, the ping path may not tolerate it, so I still need to check that. The test should pin two things: the call throws, and the target file does not exist afterwards.